When many callers ask for a serial number at the same time, whether for one tenant or across the whole system, they can get the same bill number, for example two "SO…" bills with the same serial. Every concurrent request must get a distinct number, because duplicate bill numbers corrupt the records.

Today the SQLite repository increments Serial with a plain UPDATE and returns nothing, so the caller probably rereads or computes the number separately. That leaves a race in which two requests see the same value. InitSerialAsync also inserts and then reads back by last_insert_rowid(). Two first-time callers for the same group and month can collide there. One gets a constraint error or a second row. I'll change UpNextSerialNumberAsync to return Task<int>, using UPDATE … RETURNING Serial, so the increment and the read are atomic. Init becomes INSERT OR IGNORE followed by a lookup on tenant, group and YearMoth, so whichever caller wins the insert, everyone reads the same row.

Concurrent writers on SQLite then hit "database is locked". So CreateConnection opens the connection and sets busy_timeout from DefaultTimeout, and writers wait instead of failing. The service that calls the repository needs a look so it uses the returned value. The tests pin this down. The generator test releases 20 threads at once through a Barrier. The tenant test runs 20 units of work through NoGenerateOfTenant(1). Both assert that all numbers are distinct.